Closing a loan via UpdateMutatie is unreliable. The return date and the number of workdays are written into the SQL as text in the current culture's format. On a day-first or decimal-comma machine (for example Dutch settings), the stored date or number can come out wrong. When the update fails, the error is swallowed, so nobody knows the loan stayed open. The stored values should not depend on machine culture, and failures should reach the caller.

Right now UpdateMutatie builds an UPDATE on tblUitleen_Arbeidsmiddelen by concatenating the DateTime between # marks and the double straight into the string. Both conversions use the current culture. Under nl-NL that gives a day-first date, which the database can misread as month-first, and a value like 4.5 becomes "4,5". The comma then splits the SET clause, so the statement fails or stores nonsense. The whole ExecuteNonQuery call sits in an empty catch, so the caller never learns of it. The item record is probably still saved afterwards as if the loan had closed.

I'll keep the existing string-building approach, because the Toestelnummer quoting already lives there. The date will be formatted as yyyy-MM-dd HH:mm:ss with the invariant culture, and werkdagen with the invariant culture as well. Both become unambiguous and keep the time of day. I'll drop the try/catch so exceptions propagate, and update the doc comment to match. Callers in the BLL lending code now get an exception instead of silence, which probably needs a look there.

The test should switch CurrentCulture to nl-NL and call UpdateMutatie with a fractional value such as 4.5 and a date carrying a time. It then restores the culture and asserts that the exact DateTime and 4.5 were stored. It should also check that only the open row for that item number changed.